The internet connection event notifier's listener list is shared between the worker thread that fires events and the callers that add or remove listeners, with nothing coordinating them. A listener added or removed while an event is dispatched can corrupt the list or throw. Concurrent registration, unregistration and notification should work without errors or lost listeners.

Right now the notify path may run on the worker thread. It snapshots `listeners` with ToArray, walks the copy, and removes dead WeakReferences straight from the shared list. AddListener and RemoveListener touch the same list from other threads with no synchronization. List isn't thread-safe, so ToArray running alongside Add or Remove can throw or produce a torn copy, and two concurrent mutations can drop entries. The snapshot idea is already sound, and it's the thing to keep. I'll wrap each individual access (the ToArray, the Add, each Remove) in a short `lock (listeners)`.

I won't lock across the whole dispatch loop. That would mean invoking listener callbacks while holding the lock, and a callback that calls AddListener or RemoveListener from another thread could deadlock. Short locks around each access avoid that, and a listener removed mid-dispatch can still get one final call, which is acceptable. A test should hammer AddListener, RemoveListener and notification from several threads and check that nothing throws and that the surviving set of live listeners is correct.